Item changes currently leave no trace that the UI can turn into an effect. When coins, crops or rewards are added or removed, listeners learn the item, amount, object and statistic tag, but not how the caller asked for it to be displayed, nor whether the player is getting this item for the first time. We need a notification that carries all of that, so icons can fly from their object or, for drops, fall out of it. Screens that play their own animation must also be able to hold these effects back and release them later, in order.

Every count change in `PlayerItems` goes through the private `Change(id, delta, obj, tag)`. That method returns early on a zero delta, updates the count and raises two events: the instance `ItemsUpdatedEvent` with id, delta and tag, and `OnGlobalItemsUpdate` with id, delta, obj and tag. `AddItems` and `RemoveItems` both take a `DisplayType display` parameter, but neither passes it on to `Change`. The caller's display intent is lost before anything is announced, so no listener can tell a normal gain from a drop. Nothing records whether the player held none of the item before, either.

I don't want to widen `OnGlobalItemsUpdate`. Its current subscribers would all have to change, and it is bookkeeping that has to fire at once. Effects are a different concern, and they are the part that sometimes needs holding back. So I'll give `Change` the display as an extra parameter, threaded through from `AddItems` and `RemoveItems`, and add a separate static event. Its payload is a small class holding ID, Count, Object, Display and IsFirstItem. Using a class rather than a loose parameter list lets a delayed entry be stored and fired later unchanged. I'll leave Object writable so a caller can re-point a delayed effect at a different object before releasing it. IsFirstItem can be worked out after the count is updated, as `ItemCount(id) == delta`: that holds only when the count was zero beforehand. For a removal, the count after it would have to equal a negative number, so this is probably never true there.

For holding effects back, I'll keep a nullable stack on the instance. One method starts collecting. A second hands back whatever was collected and switches collection off; if nothing was started, it hands back an empty stack rather than null. A third fires a given stack's entries in their original order. While collecting, `Change` adds each effect to the stack instead of firing it. The bookkeeping events still fire immediately either way.

There are a few edge cases to keep in mind. The queued delivery path calls `AddItems` with a null object, so effect listeners have to cope with a null Object. Starting a second collection before the first is ended replaces the pending stack and drops its entries. That is acceptable for now, but callers should pair the calls. Firing goes through `OnItemEffect.Execute`, which I expect is a null-tolerant invoke helper from the tools namespace. That needs a look, because with no subscribers a plain invoke would throw. A zero delta produces no effect, because the early return comes first.

A test should subscribe to the static event, remembering to unsubscribe so tests stay isolated, and record id, count and object name, with a placeholder when the object is null. It should pin down four things. Sowing, harvesting and collecting each produce one effect per nonzero change, with the right object and signed count. A removal arrives with a negative count. IsFirstItem is set only when the count was zero before. Effects raised while collecting do not appear until the stack is fired, and then appear in the order they happened.